Camera render callbacks such as OnRenderImage never fire during simulated frames, so image effects like the screen wobble only update their material when a test pokes the hidden method by reflection. The test harness should render each camera every frame, the way the engine does, so tests can check real per-frame behaviour through public stepping alone. Today they check an artificial one-off call.

Right now the wobble test in PuzzleTests finds SynthScreenWobble's non-public OnRenderImage by reflection. It builds an 8×8 RenderTexture and invokes the method by hand after each Run. That only proves the method works when called directly. It says nothing about whether a frame actually routes the camera image through the effect. The second check even expects _CrestDist to stay at 0.5 after another 0.6 seconds, which shows the material only reflects whichever manual call happened last. The root need is for the frame loop to drive camera rendering itself, so OnRenderImage runs for each camera every frame, and probably the post-render and GUI hooks as well, given the gamma, line-renderer, fade and banner tests that change alongside this one.

Once that is in place I drop the reflective invoke and the throwaway RenderTexture. I keep reading the material through ImageEffectBase's hidden property, because there is no public accessor. The test then pins two things. After the key press and 0.5 seconds the crest reads about 0.5. After a further 0.6 seconds it reads about 1, holding where the last rendered frame left it rather than a stale manual value. The gamma and line-renderer tests must attach a Camera to their objects so the render pass reaches them.